The type that says what kind each undo/redo history level is carries a name about flash settings. The two enums beside it, one for scroll direction in the scrolling panels and one for the panel's paint state, are named after sharpness and contrast. Anyone reading the history code, such as the version-numbering loop or the check that only version levels can be deleted, has to work out that "flash mode" really means level kind. Each of these types should have a name that describes what it does. Behaviour and the numeric values must not change.

This class keeps a list of `HistoryLevel` entries. It marks each one with a value of the `FlashMode` enum. The first level, and the level that replaces it, is created with `Value1`. Levels recorded from a change get `Value2`. `Value4` marks version levels: `GetEntryInfo` counts them to fill `versionNumber`, and the delete path refuses any index whose `GetLevelKind` is not `Value4`, with the message "Cannot delete an History level that is not a Version level." `Value5` levels carry a text, probably a comment. If the current level is already `Value5`, it is replaced instead of a new level being appended. None of this has anything to do with a camera flash. The type name is simply misleading.

The other two enums in the same declarations file have the same problem. `SharpnessLevel` is the constructor argument of the scrolling panels, and `Value1`, `Value2` and `Value3` decide which scroll bars get created. `ContrastLevel` is the state variable that tells `OnPaint` whether to redraw fully or shift the buffer. I want to rename all three together: `FlashMode` to `HistoryLevelKind`, `SharpnessLevel` to `ScrollDirection`, and `ContrastLevel` to `PaintState`. Doing them in one pass means the declarations file ends up coherent.

I am keeping the member names (`Value1`, `Value4` and so on) and their numeric values exactly as they are. `HistoryLevel` stores the kind as an int in its `category` property and casts it back in `GetKind` and `ToEntryInfo`. Renumbering members would therefore change how any existing stored level is read. Renaming the members to meaningful words is tempting, but it touches many more call sites and raises the question of what each value truly means. That work can come later. A rename of the type alone is mechanical, and the compiler checks it.

The doc comments on the enums note that `HistoryLevelKind` and `ScrollDirection` have no 0 member, so their default is unnamed. That stays true after the rename, and I will update the comment text to use the new names. `PaintState` does have a `Value0`, which `ScrollablePanel` assigns for full repaints.

In this class the rename touches the constructor, the first-level reset, the change-append path, the comment path, version insertion and deletion, the version-count loop in `GetEntryInfo`, and the return type of the public `GetLevelKind`. Outside it, the following also need the new type: `HistoryLevel`'s two constructors, `Initialize`, `GetKind` and `ToEntryInfo`; the `kind` field of `HistoryEntryInfo`; the level list's fallback that builds a `Value1` level; and `PagedScrollBase` and `ScrollablePanel`, including the `direction` field and the `paintState` field. Any remaining reference to the old names, probably in UI code that reads `HistoryEntryInfo.kind` to pick a label or icon, will stop compiling. I still need to search for those. Since the enums are `internal`, nothing outside the assembly should be affected.

Because nothing should change at run time, tests should pin down the existing behaviour. After setup there should be one level whose `GetLevelKind(0)` is `Value1`. Inserting two versions should give version numbers 1 and 2 in the entry info. Deleting a non-version level should still throw. A second comment on a comment level should replace it rather than add a level. On the scrolling side, constructing a `PagedScrollBase` with `Value3` should still throw, and a `ScrollablePanel` with `Value3` should still create both bars. Round-tripping a level's kind through `category` should return the same value.